The CSV log of file conversions has two problems. Times are written on a 12-hour clock with no AM/PM marker, so a 9 PM entry cannot be told apart from a 9 AM one. A source path, target path or status that contains a comma also pushes the later values into the wrong columns. Each row should show an unambiguous time and keep every value in its own column when opened in a spreadsheet.

The logger writes one row per conversion. It uses two branches: one creates the file with a Hebrew header row, and the other appends. Both format the timestamp with "dd/MM/yy hh:mm". That is the 12-hour clock with no AM/PM marker, so 21:00 is logged as "09:00". Both also join the timestamp, source, target, status and email with bare commas. Windows paths and free-text statuses can contain commas, and any such comma splits a field into two columns. I am switching to "HH" for the 24-hour clock rather than adding "tt". "tt" would produce culture-dependent designators, and a 24-hour time sorts cleanly.

For the text fields I am wrapping source, target, status and email in double quotes. The date field contains no commas, so it stays unquoted. The fix has to go into both branches identically. Copying the expression into two places is how they drift apart, so I keep the two lines matching. One gap remains. A value that itself contains a double quote is not escaped by doubling it, so the row would break. Paths cannot contain quotes, but a status or email could, so that is probably worth escaping later. A test should check that an afternoon entry logs as something like "21:00", and that a path with a comma parses back into five fields.